In the "Save in" dialog opened from the file save settings, deleting folders and then pressing Cancel does not properly undo the deletions. Deleted entries come back at the end of the dialog list instead of in their old places. They can also show up twice, or only some of them return to the dropdown. After Cancel, both the dialog list and the "Save in" dropdown should look exactly as they did before the dialog opened, with the same order and no duplicates. The "Select application" dialog needs the same fix.

Today the cancel handler loops over MySaveInListBoxPath, the removed paths. For each one it builds fresh SystemPicturesAndNameModels objects, with the icon loaded again. It appends one to SelectSaveInListBoxList and inserts another just before the last entry of FileSaveSettingsSaveInList, which is the "Add..." entry. This causes three problems. Restored items land at the end of the dialog list rather than where they were. The dialog and the dropdown end up holding different instances for the same path. And as soon as one path is already in the dropdown, the handler hides the window and returns, so any later deleted paths are never restored. The calling command in the file save settings also runs old.Copy on cancel to bring back the dialog state, so the two restore paths probably overlap and produce duplicates.

I'll make the calling command the only place that undoes deletions on cancel. After old.Copy, it walks the snapshot list by index and inserts every missing item at that index in the dropdown. This reuses the same instance, so the two lists stay in step and "Add..." stays last. The cancel handler then just hides the window. The application dialog's cancel handler gets the same change. I still need to check whether MySaveInListBoxPath is used anywhere else. A test should delete two non-adjacent entries, cancel, and check that both lists match their original order, contain no duplicates, and still end with "Add...".